The restart/undo-cheat popup is hard to maintain because the control, screen and cursor-handler members it calls have short, opaque names, or names that say the wrong thing. It is hard to tell which call hides a button, sets a position, sets text or closes the popup, and "show"/"replace state" do not match what those calls do. Please give these members clear, accurate names everywhere they are used, in this popup and in the other screens that share them. The popup's behaviour must not change in any way.

Today ApplyData in this popup hides the three restart-related buttons with a call named ap and sets the title with C. It fills the body with A, binds the "show again" checkbox with another A overload, and reads positions with V, X and t. In the restart path it aligns the buttons to OkButton's top, shows them with L, hides OK and the checkbox, and recentres the body between title and buttons. Focus then goes to Cancel through aR. When neither flag is set it calls Screen.ReplaceState(-1) and then a(true) on the cursor handler. Nothing here is broken at run time. The problem is that a reader cannot tell what these calls do without opening each one.

The cause is the naming, and in a few places the names are actively misleading. ReplaceState(-1) closes the popup, so it reads better as PopScreen. Show on the Screen opens another screen, so OpenScreen fits. The cursor handler's a(true) matches what another screen currently calls SetActive(true), and the clearer name for both is OpenMenu. I want one name per member, used the same way across every screen that calls it. Keeping a wrapper or alias beside each old name would leave the confusing name in use and split callers between two spellings, so I am renaming the members themselves and updating every call site.

Overloads are the trap. C means SetTop when it takes a float and LookupText when it takes a string key. A means SetTextObject on a text label and BindValue<bool> when it takes a value and an IndexChangedCallback. The lower-case a on BodyText becomes SetBoundsCopy, which differs from the cursor handler's a, which becomes OpenMenu. I have to split each of these by the type it is called on and by its argument types, not by a text search and replace. Otherwise one call site could quietly resolve to a different method. BodyText.e(true) I leave as it is for now, because I am not yet sure what it does.

RestartGame goes through session.GetScreens(false).h().A(current). In the main menu screen, GetController(bool reload) is a real method, so A probably maps to it. But the accessor h() is meant to become IsVisible(), and that name reads oddly for something that returns a screen. I need to check this mapping before I settle on it, and I may pick a better accessor name. control.Bm() reads the checkbox state and becomes GetIsChecked.

The same members are used in the main menu screen, the in-game menu, the board setup screen and other files, so all of those have to change at the same time or the build breaks. For example, ap becomes HideIfVisible and aR becomes AttachAsFirst in those screens too. The cursor handler's SetActive also becomes OpenMenu, and GetBounds becomes GetBoundsCopy. Every other caller in the project has to be found through the compiler, not by hand.

Success means a clean build with no leftover references, and no change in behaviour. A test should check the following. In undo-cheat mode, the title and body text come from the Popup_UndoCheatLevel keys, and the checkbox reflects Misc.ShowUndoPopup and writes changes back through OnShowAgainChanged. In restart mode, the three buttons share OK's top and are visible, OK and the checkbox are hidden, and the body Y equals the title bottom plus half the combined gap. With neither flag set, the popup closes and the cursor menu opens.